Sync tags every project item with an entity type from the stream DTO enum. The rest of the mobile app uses the shared work-item enum, for navigation, module labels and error reporting. The two enums name the same things differently, so an item from sync cannot be matched directly to the rest of the app: a form, a document folder or a photo album comes out under a label the app does not use.

Sync identifiers should use the shared enum, with the same meaning for each item kind as today. It should also be possible to build an identifier from just an item id and client id, for example in tests.

ProjectItemIdentifier carries an item id, a client id, a WorkItemEntityType and a ProjectIdentifier. Each constructor fills these from one kind of model. Today WorkItemEntityType resolves through the Field.DTOs.Stream import, so the sync layer speaks the stream DTO's vocabulary. The values it uses are Form, DocumentFolder and PhotoFolder. The newer code in Common, such as EnterpriseModuleNames.GetModuleName and the navigation service, switches on the shared enum, probably the one in Field.DTOs.Enums. That enum has Folder, Album and, judging by the form constructor's target, ProjectForm. Those values do not line up with the stream names, so anything that takes an identifier from sync and looks up its label or page has to translate first.

I don't want a translation layer between the two enums. Sync identifiers are built and read only inside the mobile app, so the simplest fix is to drop the stream import and let the identifier use the shared type directly. The form constructor then sets ProjectForm. Every document-folder case sets Folder: the document-with-parent constructor, folder content that has a FolderId, the project-document fallback, and a grid item with a FolderId. All three album-related constructors set Album: album, album content, and album-with-parent. The branches are unchanged. The parentId == 0 rule still points at the project root, and the folder metadata still supplies the client id, so only the enum member changes in each spot. Any other constructor whose member name happens to exist in both enums keeps compiling without edits. I should still check that each one means the same thing in the shared enum.

I'm also giving the full constructor default values for entityType and projectIdentifier, so a caller with only an id and a client id doesn't have to invent the other two. The edge case is what those defaults actually are. default(WorkItemEntityType) is whatever member sits at zero in the shared enum, and I need to confirm that reads as "unset" rather than as a real module. Otherwise an identifier built this way could be labelled or routed as that module. The default ProjectIdentifier depends on whether it is a struct or a class. If it is a class, the property is null, and code that dereferences ProjectIdentifier on an identifier needs a look.

Other code that compares an identifier's ItemEntityType against stream names will stop compiling. That includes error records, post-state events and anything that persisted the value. I have to update those callers. If the enum is stored as an integer anywhere, I also need to check whether the numeric values differ between the two enums, because old stored values could be read back as a different type.

Tests should pin the mapping from each constructor. A form yields ProjectForm. A document with a parent, folder content with a FolderId, a project document and a grid item with a FolderId each yield Folder. An album, album content and an album with a parent each yield Album. One test should build an identifier from only an id and client id and check what the entity type and project identifier come out as. The sync push tests should then be able to use such identifiers without extra setup.